The alert service misbehaves in several ways. After an out-of-range alert arrives right after another alert, the service stops its periodic checks, so later alerts never produce a notification. When the system kills the process, the sticky service restarts and crashes instead of coming back active. A later alert can reuse the previous alert's expiry time. Notifications do not show the intended accent colour. Alerts whose text contains commas or colons are shown wrongly. An alert that arrives after the app is paused and resumed is missed. All of these should work, because volunteers must not miss a call.

The service drives its push checks with a handler and a runnable. In the branch where the runnable calls StubPushNotifications.ResetNovaPushTipoPCR and ResetNovaPushTipoDesativa, nothing re-posts the runnable. So once that branch runs, which happens for a case out of range soon after another alert, the periodic checking ends until the service restarts. The other branches probably re-post with ConstantsAndroid.DELAY_BETWEEN_LOG_MESSAGES. I will re-post with the same delay after the resets, so every path keeps the loop going. A test should show this: after 1002 in range and 1003 out of range, a later 1003 alert with its own body still reaches the notification.

OnStartCommand calls intent.Action.Equals directly. A sticky service that the system restarts after killing the process gets a null intent, so this throws. A null intent should be treated like ACTION_START_SERVICE, because the service must come back to the same active state and reload storage. The boot scenario test can gain a "matar" step that checks the service is still active with no activity open. The expiry timer timerSimNao is created once with tempoExpiraPcr and then reused, so its interval stays at the first alert's value. Setting Interval before Start each time fixes that, and recreating the timer is not needed. SetColor currently receives a resource id rather than a colour value. It should get the resolved value through ContextCompat.GetColor in all three notification builders. OnDestroy should remove the pending callbacks and dispose both timers, so nothing fires after the service is gone.

Two faults live outside this service. The main activity subscribes to notification events in OnStart, but its OnPause probably unsubscribes. A pause followed by a resume without a stop then leaves it unsubscribed, so the subscription has to move to OnResume. The Firebase handler builds NotificacaoBody by splitting the Notification value on commas, quotes and colons and picking fixed indexes. That breaks as soon as the body contains punctuation. Deserializing the value with JsonConvert is the robust approach, and it still needs a check that NotificacaoBody's property names match the "title" and "body" keys.

The test helper Alerta needs an optional body parameter so tests can send punctuation and distinct texts. The new tests cover a pause, then an alert whose body is "Paciente em PCR: Av. Paulista, 1578", and check that exact text appears in the notification. They also cover the out-of-range sequence that used to stop the checks.